The test helpers expose a one-letter method, F, for reading a screen's control or value held in a named field. Tests all over the suite call it to reach text boxes, labels, data sets, grids, paged tables and context menus. The bare name says nothing about what it does, so anyone reading a test has to go look it up. It also sits oddly beside the more descriptive helpers next to it. The helper should have a clear name that says it reads a field. Every test should use that name, and the behaviour should stay the same.

Today the helper class has a static generic F<T>(object form, string name). Its summary calls it "a screen's control or value held in a field of the given name". It simply forwards to HostFixture.Field<T>. The other helpers in the same class use it internally: Click fetches a Button through it, Put fetches the box it sets, GridRows and ClickCell fetch a COSCOCFW DataGrid, and Table fetches a DataSet. Test files also call it directly, for example to read txtVOUCHER_NO text, the labTotal label, the lblbox label, a PagedDataTable's CacheTable, or the cMenu ContextMenu. Nothing is broken. The cost is readability: a test line like F<Control>(form, "labTotal").Text hides what is going on.

I'll rename it to Field<T> and keep the signature and the body as they are. That matches HostFixture.Field<T>, the call it wraps, so a reader sees one concept under one name. It also fits the plain-word names around it, such as Click, Put, Table and GridRows. I considered keeping F as an alias that forwards to Field. That would leave two names for one thing, and F would probably keep spreading, so a clean rename is better. The unqualified name Field inside this class does not clash with HostFixture.Field, because that one is always called qualified. Whether any test class declares its own member named Field, which would shadow this one, still needs a look.

This is a compile-time rename, so every caller has to change together. That covers the internal uses in Click, Put, GridRows, Table and ClickCell, plus every test file that calls F directly, including the voucher, pay-notify and reckoning tests and any others. A build that still finds any F<...> call will fail, and that failure is the check that nothing was missed. No new test is needed. The existing tests should pass unchanged, which shows the behaviour is the same.